On the career overview panel, the best-ever rank icons for killer and survivor should always show the plain rank, with no king marker. Only the current-season rank icons should reflect king status, so the two kinds of rank don't get confused.

Right now the current-rank icons, m_rankKillerIcon and m_rankSurvivorIcon, get the rank plus a king flag taken from rank_killer_king and rank_survivor_king being non-zero. The top-rank icons, m_topRankKillerIcon and m_topRankSurvivorIcon, are called with only the rank value. Whether they show a king marker therefore depends on whatever the icon's SetData does when no flag is given. That is implicit, and it probably breaks if the king argument stops being optional. I'll pass false explicitly for both top icons.

I'm not deriving a king flag for the best-ever rank. The only top fields used here are rank_killer_top and rank_survivor_top. Reusing the current-season king flags would be wrong, because they describe a different rank.

Other callers of the rank icon's SetData elsewhere in the project still need a look for the same one-argument form. A test should open the panel for a player who is king in the current season. It should then check that only the current icons show the marker and the top icons don't.